In FrameworkVersion, the two registry reads are stored in variables named v and n. The names say nothing about what each value is, and the format string puts n before v. Readers have to work out which one is the release number. I'd like the code to say this plainly, and the output must stay exactly the same.

Right now FrameworkVersion reads two values from the NDP v4 Full key. It reads "Release", which defaults to 0, into v. It reads "Version", which defaults to "?.?.?", into n. It then returns "{n} ({v})". That is correct, but a reader has to match each letter back to its registry value name. Having n first and v second in the string makes it easy to think they are swapped. The fix is just to rename them to release and version, after the registry values they hold. The key path, the value names, the defaults, the order and the format stay as they are, and the cache key nameof(FrameworkVersion) is untouched.

This is a pure rename of local variables, so nothing else needs to change. The same cleanup is going on elsewhere: single-letter names such as o and x become descriptive ones. A test, if we want one, only needs to confirm that the result still has the form "version (release)". It should also confirm that the defaults come through as "?.?.? (0)" when the values are missing.